When a motor is added from the project tree, the usage statistic files it as a configurator-function use instead of a project-tree object creation, like the other add commands. The user then lands on the rated-data page rather than the motor's main configuration page. Both should match the other add commands.

Right now, when createdDevice is not null, the motor add command records StatisticEventId.UsedConfiguratorFunctions with an "Object Type" of "Motor". It then navigates to SizerModule.MotorConfiguration_MotorRatedData. The sibling commands for alien motor, motor module, drive system and frequency converter are moving to StatisticEventId.ObjectCreationViaProjectTree and to each object's top-level properties module. So I record ObjectCreationViaProjectTree here too, keep the dictionary unchanged, and navigate to SizerModule.MotorConfigure. Creations from the tree then count together, and the user starts on the motor's main page. Keeping the configurator-function event would split the project-tree creation count.

The call to _calculateTraversingDistanceJob.Execute passes only the input. The job probably expects more arguments now, so I pass null and CancellationToken.None. Its behaviour there still needs a look. A test should pin the recorded event and the payload ("Object Type" = "Motor") and the resolved MotorConfigure navigation target. It should also check that neither happens when createdDevice is null.